Material filtering in CharacterUtils still casts the character type to int before comparing it with a material's Material_Type. The related cue, material and character fields now appear to share a type, so these casts only add noise. The two material-list filters should compare the values directly. Which materials get listed must not change.

Two loops in CharacterUtils go through owned materials and keep a material when three things hold: the serial's count is above zero, the material table entry exists, and the entry passes a filter. The filter checks that charData.charType equals the material's Material_Type, that Grade is not 0, and that Grade is at most 3. One loop fills tableMaterialListTemp with table rows and the other fills tableMaterialDataListTemp with inventory values. Both apply the comparison through an explicit (int) cast. The same kind of cast cleanup is going on for Grade, Material_Count and CardmodeSlot elsewhere, which suggests these fields are probably now plain ints or matching types.

I will drop the cast in both loops and leave the grade bounds exactly as they are. I still need to confirm the declared types of charType and Material_Type. If one of them is still an enum, C# will not compile an enum-to-int equality, so the casts cannot go until the types match. A test should show that, for a given character type, both filters return the same materials as before, including at grades 0, 3 and 4.